The row-count helper in the conversion code keeps its result in a local called `i`. That single letter reads like a loop index, so a reader can't tell it holds the count of returned rows. The local should get a name that says what it holds. The method's behaviour and return value must not change.

Today the method builds a query and runs it through `ClsDbSql`. It stores `sql.pTable.Rows.Count` in an int named `i` and returns it. If `read()` throws, the catch block runs and `i` keeps its initial value of 0. The logic is fine. The problem is the name: elsewhere in these conversion classes `i` is a loop counter, so seeing it used for a query result makes the code harder to follow. A parallel method in another converter has the same pattern. Its max-sequence helper also copies through a throwaway `long l`, and a message builder uses `cnt` for a SEQ string.

I'm renaming the local to `cnt` in its declaration, its assignment and its return. I'm not restructuring the method, for example by returning `Rows.Count` directly from inside the try. Doing that would mean reworking how the method returns 0 on failure. This is a rename only, so the signature and callers don't need to change. A test should check that the method still returns the row count on success and 0 when the read fails, the same as before.